Every request method in the app-logic REST client repeats the same one-liner to turn an object into a URL-safe value: serialize it to JSON, take the UTF-8 bytes, Base64-encode them, then escape the result. The copies are in the job, college, exam-result, tutor and institute queries, the test-result post, the three rating uploads and the class join request. If the encoding ever needs to change, every copy has to be found and edited in step, and a missed one breaks only that endpoint. Please consolidate this encoding so every call produces exactly the same output from one place.

Right now each of these methods has the same two lines. One serializes its argument with JsonConvert.SerializeObject. The other wraps the result in Encoding.UTF8.GetBytes, Convert.ToBase64String and Uri.EscapeDataString. The output then goes either into the path, as in GetJobsAsync's "/Job/{x}" and PostClassRequestSendingAsync's "/ClassRooms/{x}/PostClassJoinRequst", or into a p1 query parameter for Collage, ExamResults, Tutor, Institute, TestResult and the three rating endpoints. There is no bug in any one copy. The problem is that the encoding rule is a server contract stated ten times. The only written explanation sits in the doc comment on GetJobsAsync, and PostClassRequestSendingAsync's comment points back to it with "escaped as in GetJobsAsync".

I'll add a private static helper that takes an object and returns the escaped Base64 of its UTF-8 JSON. Every method then calls it with its argument. It takes object because the inputs are unrelated types: JobFilters, CollageFilters, ExamResultFilters, TutorFilters, InstituteFilters, TestResult, the three rating-info types and ClassJoinRequst. JsonConvert.SerializeObject takes object anyway, so a generic parameter would gain nothing. I'll keep it private to this class because nothing outside it builds these URLs.

Another option would be to pull out the whole URL building: a helper that takes a route name and the value and formats "{BaseURL}/{route}?p1=...". I'm not doing that. Two callers put the value in the path, and at different positions, so a URL helper would need a mode flag or a format string, which adds more than it saves. Encoding the value is the part that is truly shared; where it goes in the URL is not. I'm also leaving alone the things that look odd but are out of scope: the "Collage"/"College" spelling, the async void on PostTestResult and UploadRatings, and the fact that GetJobsAsync shares a route with the numeric GetJobAsync. The comment about the server telling Base64 apart from a JobID stays where it is.

The output must not change for any caller. That means the helper has to keep the exact same steps: default JsonConvert settings with no formatting or naming options, UTF-8 rather than some other encoding, standard Base64 rather than a URL-safe alphabet, and EscapeDataString rather than EscapeUriString. Standard Base64 can contain '/', '+' and '=', and in a path segment an unescaped '/' would split the route. Null arguments behave as before: SerializeObject(null) gives "null", which still gets encoded, and no new null check is added.

The documentation has to follow the code. The explanation and the {"a":1} → eyJhIjoxfQ== → eyJhIjoxfQ%3D%3D example move onto the helper. GetJobsAsync's summary then just says the filter goes in the path, encoded by the helper. PostClassRequestSendingAsync's comment should point to the helper instead of "escaped as in GetJobsAsync". The remark there about an empty reply mapping to NotEnrolled, unlike GetClassEnrollmentStatusAsync, stays unchanged. The using directives for Newtonsoft.Json and System.Text are still needed by the helper.

A test should pin down the helper's output for a known input, using the documented example: an object serializing to {"a":1} must give eyJhIjoxfQ%3D%3D. A second input whose Base64 contains '/' or '+' should check that those come out as %2F and %2B. If the tests can intercept CallRestAsync or the HTTP layer, it is also worth confirming that GetJobsAsync and one p1-style method build the same URLs as before for a sample filter.